The frame-stepping loop that advances the host by a number of frames is written twice. One copy is a private static in the console walkthrough program (Program). The other is a protected static on the shared base class for the xUnit scene tests. Keeping the two in sync is a chore, and neither is reachable from other harness code.

I'd like one shared way to step the host loop that the console driver and the test classes both use. Stepping should work the same everywhere, and this tiny helper should stop being duplicated.

Right now Program carries its own private static Frames(int count), a plain loop that calls Host.Frame() count times. The menu walkthrough and the stage walkthrough call it constantly. SceneTest has an identical protected static Frames, and MenuTests and StageTests inherit and call it. Program is a static class that can't derive from SceneTest, which is probably why the loop was copied in the first place. The duplication comes from the helper living in places tied to one kind of caller.

The static Scene helper class is the obvious home. Both sides already use it for Scene.Press, Scene.Make and Scene.Load, so a public Scene.Frames fits next to Press. The other option would be to make SceneTest's copy public and call SceneTest.Frames from Program. That would couple the console driver to the xUnit base class, which exists to clear Host and redirect output. I'll add Scene.Frames with a short doc comment and delete both old copies. Every call site then changes from Frames(n) to Scene.Frames(n). In Program that covers the debug-button clicks, the dancer picker and hold-to-repeat, the info screen, the 180-frame stage loop and the eye-cell heights. In the test classes it covers every fact in MenuTests and StageTests. Once the protected method is gone, any unqualified call fails to compile, so the compiler will catch anything I miss.

Behaviour must not move: the loop is the same, a count of zero runs nothing, and the frame counts at each site stay exactly as they are. The frame-sensitive tests pin this down. Examples are the 25-then-1 frame check on the hold-to-repeat arrow and the equalizer peak hold. Any off-by-one in the moved loop would show up there.

While touching the stage fixture, I'll drop StageScene.manager. The SAManager component is still added to the Music object, but nothing seems to read the field; I'll confirm by building. No new tests are needed. The existing MenuTests and StageTests should pass unchanged apart from the call-site renames. The console walkthrough should print the same output as before.